Two crashes in the Mongo DB wrapper need fixing. Wrapping a field as a nested document fails when the stored value exists but is not a document. Assigning a null OID to an element of a document array also throws. Both cases should behave like the rest of the wrapper: a non-document value is treated as an empty document, and a null OID is stored as the null OID.

The DBNestedBson constructor only checks `parent.bson.Contains(bsonKey)` before calling `AsBsonDocument`. If the key holds something else, such as a BsonNull, a string, or data from an older schema, the cast throws and the wrapper can't be built at all. I'll also require `IsBsonDocument` and fall back to a new empty BsonDocument, as the missing-key case already does. This means a scalar value gets silently replaced by an empty document. That seems acceptable for a nested accessor, but it is probably worth checking that no caller depends on the exception.

The array-element SetOID override calls `value.ToBoid()` directly, so a null value causes a NullReferenceException. Its doc comment says this override deliberately differs from the other SetOID overrides, which replace null with BOID.Null. I see no reason for that difference. I'll make it substitute BOID.Null the same way, update the comment, and keep the UpdateElement path as it is.

Tests should cover two things: a nested key holding a non-document value gives an empty nested wrapper, and setting a null OID on an array element stores the null OID and pushes the matching update to the parent.